The child-collection loop in GOMeta and the two reverse deactivation loops are harder to read than they need to be. The flag `dontAddContinue` is true when the child should be added, which is the opposite of what its name says. The loop variable `l` is also opaque. I want these read at a glance with behaviour left exactly as it is.

When building children, the constructor walks each child of `trans` and checks it against `dontAdd`. The flag starts true and flips to false on a match. Then `if(!dontAddContinue) continue;` skips that child, so its slot in `children` stays null. The logic is correct, but the name reads as "don't add", which is the inverse of its meaning. That makes the negated check look like a bug. I'll rename it to `add` and the iteration variable to `go`, since the list holds GameObjects. I'm renaming rather than inverting the flag's meaning, because inverting means touching the initial value, the assignment and the condition. That is more room for a slip in a change meant to be behaviour-neutral.

In both places that deactivate `toDestroy` in reverse, the temporary `gom` adds nothing. I'll call `toDestroy[i].DeactivateGameObject()` directly. The reverse order is unchanged. So is the later divide by `toDestroy.Count`, with its empty-list caveat. A test should confirm that children listed in `dontAdd` still leave null slots and that deactivation still runs from the last index to index 0.